The twenty game tests in the JobTests class all carry a numbered prefix, J01_ through J20_, in front of otherwise descriptive names. The numbers suggest an order or a cross-reference that the tests do not need. They also make adding, removing or regrouping a test awkward, because the sequence either breaks or has to be renumbered. Each test should be named only by the behaviour it checks, for example StartLoadsTheWordsAndLevelsAndShowsTheMainPanel. Test bodies and behaviour must stay exactly as they are.

Right now every [Fact] in JobTests is named with a J-number and an underscore in front of a sentence describing the behaviour. Examples are J01_StartLoadsTheWordsAndLevelsAndShowsTheMainPanel, J09_ShuffleTradesPlacesOnceWithinAShortTime and J20_CameraDepthIsSwitchedOnlyFromNone. The sentence part already says everything a reader or a failing test report needs. The number adds nothing except an implied sequence.

That implied sequence is the problem. Each test builds its own state through GameTest helpers such as Play, Restart, PlayerPrefs calls and Engine.Reset, so none of them should rely on running after another. As far as I know, xUnit does not promise to run facts in name order by default. A reader could still take the numbers to mean order matters and write a new test that quietly depends on it. Even without that risk, the numbers get in the way: putting a shop-related test next to J14 would mean renumbering everything after it or accepting gaps. The prefix also makes every name longer and puts the least useful part first in runner output.

I have two other options. One is to keep the numbers and add an explicit ordering attribute so the sequence is real. That would bake in the very coupling I want to avoid. The other is to leave the method names alone and attach a DisplayName. That hides the numbers in reports, but they stay in the code and the renumbering problem remains. Plain renaming is the smallest change and removes the issue at its source. So I am stripping "Jnn_" from all twenty methods and leaving every line of their bodies as it is.

There are a few things to watch for. After the prefix is dropped the names must still be unique within the class. The descriptive parts are all different, so nothing collides. Every name still starts with a letter, so each remains a valid C# identifier. DeveloperKeys becomes a very short name, but it still describes what that test covers well enough. I also need to search the rest of the project for anything that referred to tests by their old names or numbers. That includes CI scripts using a name filter such as a J-prefix pattern, README notes, and comments in other test files that point to something like "J06". Those would silently match nothing after the rename, so they need a look and an update.

Nothing else in this file should change. The GameTest base class, the helpers such as Swipe, Click, Key and Line, and the assertions stay as they are. The string literals the tests depend on, such as "tea", "tetea", "levelId" and "maxRecordLevelId", are untouched, so game behaviour under test is unaffected.

To verify, the test run should discover exactly twenty facts in JobTests under the new names and produce the same pass or fail results as before the rename. Running the class a few times with a different or randomised order would also help confirm that no test was quietly relying on the old numbered order. If one fails only in a different order, that is a real isolation bug that the numbering was hiding, and it belongs in its own fix.